The plug-in does not compile. The Features class is declared in two files without being marked partial. The FlagSet structure carries an attribute that only suits enums. Several nested text structures assign a member they never declare. It must build so the plug-in and its host tests can load.

Features is declared as a plain Public Class in this file and again in the file that holds AppTime. Two non-partial declarations of one class clash, so at least one needs Partial, which lets the class's members stay split across the files. FlagSet is a Partial Structure carrying the Flags attribute, which is meant for enums, so I drop the attribute and leave the structure as it is. Inside Holder, the constructors of IntText, Acura and DoubleText all assign Text, but none of them declares it. I give each a public Text string field. The conversions from Integer and Double to String in those constructors are implicit, so they probably rely on Option Strict being off.

These structures are Partial. Before adding the field, I still need to check that no other part declares Text, because that would cause a duplicate-member error. Other structures in Holder whose bodies I am not touching may have the same gap and need a look. There is no behaviour to assert here. The real check is that the project builds and the host fixture can load the assembly, so the start tests run rather than fail to compile.